The hot link target types no longer describe where a link actually goes. Names like Dashboard, TransferTool, ToolCribSignature or DirectToolTransfer describe the thing that triggered the link, not the tab, sub-tab or overlay it opens. The set of target types is being renamed around destinations, and the admin client's navigation handler has to follow the new naming. Every hot link should still open exactly the page or dialog it opens today. The point is that a reader can tell from the type alone what a link will do.

The admin client's navigation handler switches on the target's Type. For the dashboard, employees, groups and locations types it picks the matching TabItem. For the history type it picks HistoryPage. TransferCrib and Tools share a branch that picks ToolsPage. ToolStates sets mExecutingHotLink before choosing ToolStatesPage. The transfer tool, personal tools, signature and direct transfer types build a hotLinkAction that launches CommitToolOverlayVM, PersonalToolsEditorVM, SignaturePadVM or CustodyBulkTransferVM. The problem is naming, not logic. The enum is probably being redefined around destinations, so the old member names no longer compile here.

I map each case label to its destination name and keep every body as it is. DashboardTab, EmployeesTab, GroupsTab and LocationsTab keep their pages. ToolsOverlay, PersonalToolsOverlay, EmployeeSignature and IssuedToolCustodyTransferFromEmployee keep their launch actions. HistoryTabForensics goes to HistoryPage. ToolsTabMaintenanceSubTab and ToolsTab share the ToolsPage branch. ToolStatesIssuedSubTabMgdOut keeps setting mExecutingHotLink first, so SetTabContent still skips its filtered-view warning. I could add aliases or a translation layer, but that would keep both vocabularies alive.

The risk is collapsing. Elsewhere, the master tool maintenance link and the old transfer crib link both become ToolsTabMaintenanceSubTab. EventLog and ToolIssueCategory both become ToolStatesIssuedSubTabMgdOut. In this switch, two labels with the same constant value would fail to compile, and I need every remaining label to be distinct. It is fine here, but I should check the parts of the switch I am not touching. The receiving VMs (the master tool editor, the tool state reports) now test the merged names, and the History code also compares against a renamed EventLogDataTypes member. I should confirm that those merges are intended and that any sender still using an old value is updated. A test should drive each target type through this handler and check that the selected tab or launched view model is unchanged. It should also check that the tool states path still sets the flag before the tab switch.